Several local variables in the designer canvas code have names that say the opposite of what they hold, or say nothing useful. The item picked after a delete is called the "first" item, yet it is the last one in child order. The new width in the quarter-turn rotation is called the "old" width. The mouse point saved with a drag copy is called a "delta". These names mislead anyone reading or changing the code. They should be renamed to match what each value is, with no change in behaviour.

After a delete, the loop over this.Children keeps overwriting firstItem with every DesignerItem it meets. It therefore ends up holding the last item, which the comment above it already says, and the name contradicts that. In the rotation routine, old_width is set from item.Height and then passed to SetSize as the width. It is the width after the turn, not before it. In the drag-copy path, delta stores e.GetPosition(this), which is the absolute press point that CloneItems later reads as the trailing Point. It is not an offset. I'll rename these to lastItem, newWidth and pressPoint. In the companion files, itemsz becomes items and cdipInfo becomes changeInfo, because those names are unclear abbreviations.

These are purely local renames, so I'm not touching any logic. I'm not rewriting the rotation math and not reordering the delete loop, because the existing comments already document the intended behaviour. In the rotation code, item.Width is still read inside SetPos before SetSize swaps the dimensions, so that order has to stay as it is. Every use of each variable inside its scope must be renamed together. A compile, plus the existing checks on delete selection, quarter-turn geometry (a 40x20 box centred at (100,100) becoming 20x40 at (90,80)) and copy-drop placement, should confirm nothing moved.